The FAF form no longer lines up with the shared code it depends on. The repayment method enum in the shared model now uses capital-and-interest and part-and-part in place of the old Repayment and Both values. The loan purpose filter context is now passed as one array of alternating keys and values. The form still uses the old forms, and it carries a few imports it no longer needs. It should build cleanly again and behave as before. In particular, the purpose-of-loan warning must still appear only for joint applications with a capital-and-interest or part-and-part repayment method.

The FAF form does two things that touch the shared code. When it refreshes the loan purpose list, it gets the "loan_purpose" manager from the xml manager dictionary. It casts that manager to xmlDataManager and calls setFilterContext with six loose string arguments: "type" and the type, "totalLoan" and the total loan text (or "0" when the box is empty), and "outstandingMortgageBalance" and the first mortgage's balance (or -1 when unset). Separately, when it applies tab colouring, it shows lblPurposeOfLoanWarning only if the first property's RepaymentMethod has a value, that value is Repayment or Both, and the application is joint.

The shared RepaymentMethod enum now names those members CapitalAndInterest and PartAndPart, so the condition refers to members that no longer exist. setFilterContext probably no longer accepts a params list. The BTL form's equivalent call has been moved to an explicit string array, which points that way. So the FAF form needs the same fix. I will wrap the existing six values in a new string[] in the same order, with no change to keys, defaults or the "0" and -1 fallbacks. I am not changing the filter keys. This form uses "totalLoan" and "outstandingMortgageBalance", while the BTL form uses "securedLoan" and "outstandingBalance". Each form has its own filter definitions, so making them match would be a separate and riskier change.

For the enum, I am matching the new member names rather than switching to integer comparisons or string matching. That keeps the condition typed, so it breaks at compile time if the enum moves again. The mapping is simple: Repayment becomes CapitalAndInterest and Both becomes PartAndPart. Interest-only cases still hide the warning. The HasValue guard stays, so an unset method still hides it, and the IsJoint requirement is unchanged. I will reword the comment above the condition to use the new terms so it doesn't describe values that no longer exist.

The three imports for DorraBex.Offline.Utilities, DorraBex.Utilities.Collections and DorraBex.Utilities.Managers look unused in this file. They may refer to namespaces that have moved, so I will drop them. I still need to build to confirm nothing else in the file depended on them. The BTL and AIP forms are being moved along in the same way elsewhere, and any other caller of setFilterContext or of the old enum members probably needs the same treatment. I should search the solution for both.

A test should check the warning's visibility for each repayment method value and for null, for both joint and single applications. It should be visible only for joint applications with CapitalAndInterest or PartAndPart. A second test should check that the loan purpose manager receives the filter pairs in the expected order, with "0" for an empty total loan and "-1" when the outstanding balance is unset.